The alliance job's tests cover only part of what players reported. Nothing checks that another alliance's statistics open from its profile and close again. Nothing checks that mails, chat room manage and contact dialogs, and the attack fleet picker can be closed, and reopened after closing. The leader tests skip demoting a member who is already at the lowest rank, the manage screen's entries that have no script of their own, and inviting a player from his profile. These windows need coverage so that a window you cannot leave, or an action that hangs, is caught before players see it.

The alliance test classes today walk through job 10 as a player with no alliance and as the leader of Harbor Watch. One helper, OpenCloseTwice, clicks a button, checks that the window shows the expected text, then closes it through "Title/CloseBtn" and checks that the clone is gone. It does this twice. That fixed close path is the limit. Many of the windows named in the alliance issues close from a different place: the mail windows from "Frame/CloseBtn", alliance statistics and several manage entries from a bare "CloseBtn", the flag picker from "OkBtn". The rank window check also only opens the permissions view and never closes it.

I'll keep the existing signature as a thin wrapper that passes "Title/CloseBtn". Beside it goes an overload that takes the close path relative to the window clone. The old call sites stay untouched. The rank check moves onto the helper with "AllianceViewPermissions", so that window is closed and reopened too. I'm not passing a full path per call, because the helper's assertion that the window is gone already needs the window name, and composing the path inside the helper keeps those two consistent.

In the join-list test I open the first alliance's profile with ViewBtn. I then open statistics and close them twice, looking for the win-rate line, and close the profile before the search continues. That way the search assertions still run against the same page.

A new fact covers the mails, chat dialogs and fleet picker. It goes through three mail groups by row index and opens the battle report, the supplies mail, the maintenance notice and the wonder reward, each closed by its frame button. Then it covers a chat room's manage dialog and a contact's delete dialog, both reached through the same ManageBtn path. The fleet picker is the tricky edge. The risk is that after the client refuses a fleet at sea, the close button stops working. So in a loop of two I tap the land, choose Attack, pick formation 2, assert the "That fleet is not free to sail." text, and then assert the picker is gone after CloseBtn. Which land and formation hit that case depends on the world file, and I still need to check it.

On the leader side, the manage screen's entries move depending on permissions, so clicking by index is fragile. I add an Entry helper that finds the UILabel with the given text under AllianceLimit's table and clicks its parent. With it I extend the promotion test. I close the member manager, choose Demote, and tap the row twice. The first tap takes the member to rank 1, and the second must produce the server's refusal text. It must also leave no LittleLoading spinner, which is the hang I care about. A new fact then loops over Recruitment, Change Name, Blacklist, Description, View Permissions and Change Flag. Each has its own window and close path, Change Flag's being OkBtn. Each is opened twice, and the test asserts that the window is gone and AllianceLimit is still there.

The last fact covers the invitation. The leader finds Captain Reed in kingdom chat by the Chating component's Person text, opens his profile and invites him. Then the test switches account to dev-001, opens the alliance join UI's invites tab, checks the alliance name, and joins. The main page should then show Harbor Watch with two members. The class summaries get updated to describe the new coverage. No production code changes here. If a test fails, the failure itself is the finding.